The update loop's local flags have names that do not match what they do. `checkVin` actually means "set the cal-reader mode". `saveEmailToServer` means "set the cal-name encryption mode". `firstTimeThru` is really the loop's run flag. Several others are misleading in the same way. Comments exist only to translate these names, and anyone reading the state machine has to keep that mapping in their head, which makes the restart and "more work remaining" checks easy to misread. I'd like the flags renamed to say what they control, with no change to update behaviour.

UpdateProcessLoop is a single large state machine. Its locals carry decisions from ProcessUpdateInformation into later states. Today those locals have names unrelated to their purpose. `checkVin` is set when `LoaderCalReaderMode > -1` and gates SetCalReaderMode. `saveEmailToServer` is set when `LoaderCalNameEncryptionMode > -1` and gates SetCalNameEncryptionMode. `updatingDevice` is set when `AllowBtsForLoader > -1` and gates SetAllowBtsFlag. `hasDeviceUpdate` is set when `LoaderFullReadMode > -1` or the cal-reader mode is 0, and it gates SetFullReadMode. `firstTimeThru` is the while-loop condition that only UpdateProcessComplete clears. `bcnfPrelaodNot` is set in CantUpdatePreloadNotFound and later selects the "unsupported stock calibration sequence" message. `letItRip` is passed to ReScanForDevice.

The cause of the confusion is purely naming. Comments were added next to each assignment to explain what the flag really means, such as "checkVin means the cal-reader mode will be set in SetCalReaderMode". The same flags are also ORed together in three places. One is the decision to enter CheckForDeviceLoadUpdates, one is the choice of RestartDeviceAfterCoreAndExeUpdate, and one is the check after flashing. In those conditions the comments are not nearby, so a reader sees `checkVin || saveEmailToServer || hasDeviceUpdate` and has no idea these are loader-setting steps.

I'm renaming rather than leaning on more comments, because the comments already exist and have not helped at the use sites. The new names follow the pattern of the verb plus the setting: `updateCalReaderMode`, `updateCalNameEncryptionMode`, `updateAllowBackToStock`, `updateFullReadMode`. `keepRunning` replaces `firstTimeThru`. `noUpdatePreloadNotFound` matches the existing `noUpdateCalNotFound` and `noUpdateDeviceIsProgrammed`. For `letItRip`, I'm naming it `sendBootloader` after the meaning of the ReScanForDevice argument, which I still need to confirm against that method's parameter. Once the names carry the meaning, the translation comments shrink to a short note on where each setting is applied. The header summary and the loop comment that mention `firstTimeThru` need the new name too.

Every assignment and read of each flag has to move together. That covers the declarations and the block in ProcessUpdateInformation. It also covers the three ORed conditions and the gates in SetCalReaderMode, SetAllowBtsFlag, SetCalNameEncryptionMode and SetFullReadMode. The check before the restart between tune files and the encryption and full-read settings needs it, as does the `checkVin && !calModeBool` test inside SetFullReadMode. The rest are the preload branch in the completion messages and the loop exit in UpdateProcessComplete. These are all method locals, so nothing outside this method can refer to them. I'm leaving `calModeBool`, `allowBtsBool` and the other already-descriptive locals alone. I'm also keeping the `CoreVersionUint == 0x207` branch that assigns `sendBootloader` exactly as it behaves now, since changing logic is out of scope here.

One subtlety to keep intact: `updateAllowBackToStock` is only ever set true in that block and never reset there. That is fine only because each call starts it at false, and the comment saying so should stay. `updateFullReadMode` must still become true when `LoaderCalReaderMode == 0`, even if `LoaderFullReadMode` is -1. The forced-off path in SetFullReadMode depends on that together with `updateCalReaderMode`.

Since behaviour must not change, the build is the first check, because any missed rename fails to compile. A test worth having drives the loop with device details where only one of the four loader modes is above -1. It should confirm the same states are reached as before. That means CheckForDeviceLoadUpdates is entered, the restart is chosen, and only the matching Set state acts. A second case covers `LoaderCalReaderMode == 0` with full-read -1, which should still force full read off. A third covers the preload-not-found path, which should still produce the unsupported-sequence message.